Gameplay tuning numbers are hard-coded as bare literals inside the behaviour code. Examples are the mining accident grace period, the roll interval and the odds, and the meal recovery values. Tuning or modding balance means hunting through logic files. These values should live in one named, central place so they are easy to find and adjust consistently.

The mining accident check waits until the colony's game time passes 1800. After that it accumulates timeStep into mRollDiceTime. Once that exceeds 30, it resets the counter to 0 and rolls Random.Range(0, 40), which fires onMiningAccident on a zero. All three numbers are inline literals. Meal recovery and varied-meal morale have the same problem in other files. I'm pulling them into a shared GameplayConstants class with descriptive names: MiningTraumaGracePeriod, MiningAccidentPeriod and MiningTraumaChance. The meal values get their own names too. One home for balance values beats scattered per-class fields.

Behaviour must not change. The constants need the same values and types as the literals they replace. MiningTraumaChance has to be an int so Random.Range keeps the integer overload, which excludes the upper bound. If it became a float, the odds would silently change. The nearby comments still cite 30, 40 and 1200 seconds. They stay accurate only while the constants match, so they need a look. A test should confirm that each constant equals its former literal.